Two problems in the network address helpers. First, a MAC address whose vendor cannot be found, or whose lookup fails, is looked up again for every later address with the same vendor prefix. That repeats slow, failing work when scanning many devices from one unknown vendor. A miss should be remembered just like a hit, still leaving the vendor name null. Second, comparing an IPv4 address with an IPv6 address can throw, or can call them equal when they are not. Ordering must work for any mix of lengths and agree with equality.

GetMacVender returns early when there are fewer than three address bytes. Otherwise it tries to resolve the vendor and only logs any exception. When the lookup finds nothing or throws, VendorId and VendorName stay null and nothing goes into _vendorMap. The next address with the same prefix therefore searches all over again. I want to record the vendor ID after the try/catch in every case, under _syncRoot, with whatever VendorName ended up as (null on a miss). A successful lookup probably already stores its result earlier, so I guard the add with ContainsKey so it neither duplicates nor throws. I leave the short-address early return alone, because there is no vendor ID to key on. The method's summary comment should then say that failures are cached too.

The static Compare loops over a.Length and indexes b. If a is longer than b, it runs past the end of b and throws. If a is shorter, it compares only a's bytes and returns 0. So IPv4 10.1.2.6 against IPv6 a01:206:: (which begins 0a 01 02 06) comes out equal or blows up, depending on the order of the arguments. CompareTo already stops at the common length, but it also returns 0 when one address is a prefix of the other, and its own comment admits that it disagrees with ==.

I could throw on mixed families, but then sorting a mixed list would fail. Instead I compare the common prefix and then break ties by length, so the shorter address (IPv4) sorts first. This makes the result 0 only for identical byte arrays. I apply the same rule in both Compare and CompareTo so that the operators and CompareTo give the same order. I also update the comment on operator > to describe the new behaviour.

The tests should check that a second MAC address with the same unknown prefix, such as 02-FC-00-00-00-02, still reports VendorId "02-FC-00" and a null VendorName after the first miss. They should also check that 10.1.2.6 and a01:206:: are neither == nor equal under !=. It would also be worth asserting that > and < order that pair without throwing.